The desktop app does not build cleanly. Source files import namespaces that no longer exist, such as Workspace.Cad, Cad.Controls and App.Localization. They also alias Porcelain controls to namespaces where those types do not live. Some CAD enums that code expects are missing too. The using directives and aliases should be fixed so every reference resolves to where the type really is, and the build succeeds.

This control file sits in Brinelor.Desktop.App.Controls. It imports the whole Brinelor.Desktop.App.Themes.Porcelain.Controls namespace and also aliases PpButton, PpIconButton, PpSelectionList and PpTextField to that namespace. Those four types probably live in Brinelor.Desktop.App.Controls now, so the aliases fail to resolve. If both namespaces held the same names, the wildcard import would still not make unqualified uses ambiguous. I will point those four aliases at App.Controls. PpInlineNotice, PpNoticeKind and PpSelectBox keep their Porcelain targets. I will drop the blanket Porcelain using, because the explicit aliases already name what the file needs. I still need to check the file for any other Porcelain type it used only through that wildcard import.

Across the project the same cleanup applies. Stale usings for namespaces that no longer exist get removed. The PlateModel alias should point at App.ViewModels instead of App.Controls. Small enums such as DesktopItemPoseSource and CadTemplateInsertMode get added under Brinelor.Desktop.Cad. The only real test is a clean compile with no ambiguity warnings on the Pp* names.